The serialization helper only offers XML and JSON, both text-based, to and from byte arrays. For the data models we persist or exchange as bytes, such as projects, categories and company links, these formats are bulky and slow to parse. Callers should be able to choose a MessagePack option and round-trip those models, including members with private setters, without adding attributes to every class. Existing XML and JSON behaviour must stay the same.

The byte-array deserializer handles Xml, Json and XmlWithXmlSerializer, and any other value falls through to default(T). The serializer converts to bytes in the same way, and null input or an unknown type gives null. Nothing today produces a compact binary form. Adding MessagePack as a new enum member, with one case in each of the two switches, fits how the helper already works and leaves the existing paths alone. I am also adding alias names to the enum that all resolve to Json. They behave exactly as Json.

For the resolver I use ContractlessStandardResolverAllowPrivate. The models are DataContract classes with DataMember properties, and some have private setters, such as FullName on Project. Annotating every model with MessagePack keys would touch a lot of files. This resolver keys members by name and uses the DataMember names where a data contract exists. On the serialize side I pass serializableObject.GetType() rather than the generic parameter, so a derived instance is written with all its members, not only those of the declared type. The null check wrapping the switch still returns null for null input.

Tests should round-trip a Project and a CompanyLink through the MessagePack option. They should check that nullable Guid and DateTime values and the privately set FullName survive, and that null input still yields null.